The battle code tests and sets the character state flags for the "one more attack" mechanic with bare numbers. The same bits are spelled several ways across files: 4u, 0x04, 0x00000004u, 8388608u and 0x00800000u. A reader can't tell that 8388608u and 0x00800000u are the same bit, or what either means without hunting through comments. I want every use of these two bits in the turn-start and turn-end logic to refer to them by meaningful names, so that the one-more flow is readable and the bits stay consistent. Behaviour must not change.

Right now the enemy turn-start path checks `TurnStartChr.mStateF` for bit 4u when `mFirstEnemyAttack` is false. If the bit is set, it clears 4u, ORs in 8388608u and adds the `CreateBuff_OneMoreBreakWeapon` buff. The end-of-action path checks 4u again to decide whether to go to `ONEMORE_DEMO_WAIT`. Those two numbers are the "can act once more" bit and the "in the extra turn" bit. Nothing in this file names them, and one comment even calls the bit "flag 4". The same bits show up in the player turn code, the revive and turn-limit code, the tutorial lesson 3 checks and the break save/restore code. There they appear as 4u, 8388608u, 0x00000004u, 0x00800000u and int 0x04. That spread is the real problem, because a reader has to work out that 8388608 is 0x00800000.

I'll use `ChrDefine.STATEF.ONEMORE` and `ChrDefine.STATEF.ONEMORE_TURN` everywhere instead of a local const in `BattleSystem`. The save/restore and tutorial code live in other partials, and they all need the same symbol. I also need to check that the new members have the type `Utility.tstFLAG`, `clrFLAG` and `orFLAG` expect. The tutorial code passes a plain int 0x04 today, so the overload resolution there is worth a look. The comments that say "flag 4" or "flag 4u" get reworded to the new name.

This is a pure rename, so the values must be exactly 4 and 0x00800000. A test should pin that down: the constants equal the old literals. A break-save round trip should still restore ONEMORE when `PlayerOneMore` is set or when extend level is 3. An enemy turn with ONEMORE set should still end with ONEMORE cleared and ONEMORE_TURN set.